The auto-naming settings dialog cannot be opened: creating it fails at once with a "not implemented" error. Users cannot set the per-printer default file name, the content-field region, the three search words with their lengths and directions, or preview a sample name or a batch rename. Opening a saved settings file directly, with no command verb, should also import it once the user confirms. These are everyday paths, so they need to work again. They also need tests that drive the real dialogs, so they do not quietly break again.

Right now the AutoNameConfig constructor throws NotImplementedException with a message naming settings export/import, auto-naming and licence removal. Any path that opens the dialog fails. SettingsTests only covers command verbs, such as ROTATEPAGES refusing to write. Once the dialog is restored, I want this file to check it the way a user meets it. That means filling in controls, clicking buttons, and then reading back what was stored. Calling internal helpers instead would skip the wiring between the controls and the registry.

The first test sets cboPrinter to the test section and fills txtDefaultFileName with a pattern that uses %PDFSourceFile%, %PDFAutoNameContentField% and %PDFAutoNameContentSearch%. It also sets a content-field region, the search word "Customer" with length 4, and direction index 1, which the dialog treats as "below the word". It then points txtSampleFile at a small PDF. Before clicking OK it reads lblSampleName and expects "invoice_Invoice 4711_Jane.pdf". After OK it checks the stored values through MyGetValue and Get_infosetting. Then it runs GETCONTENTFIELD for the same section and expects "Invoice 4711". This pins the point that the dialog writes exactly the settings the command-line path reads, not a private copy of them.

The second test opens AutoRename from btnAutoRename. The preview is probably built when chkIncludeSearchField1 changes, and the folder comes from the sample file. So I untick and re-tick the box through BeginInvoke, which builds the preview after the folder is known. I wait until RenamePreview has at least two items and OK_Button is enabled, then record the sorted "old>new" pairs. I expect "a.pdf>111.pdf" and "b.pdf>222.pdf". Clicking OK should bring up a message box titled "Win2PDF Desktop". After it is answered, the rename form should close and the test cancels the main dialog. The assertions are only about outcomes: both originals still exist and no 111.pdf appears. I don't want the test tied to how the refusal is decided.

Clicking OK inside a Drive step opens a modal box, which runs its own message loop. The Drive timer can therefore tick again while that step is still running, and the same step would be entered a second time. I'll add a busy flag in Drive's tick handler so a tick returns early while a step is running, and clear it when the step finishes. Every test that drives dialogs benefits from this.

The rename dialogs keep their state in the shared Software\BriviRex\Win2PDF key under names beginning with PDFAutoRename. The existing CleanUp probably only clears the test section, so I'll add RemoveRenameSettings to delete those values. It returns quietly if the key is missing. The file needs System.Windows.Forms imported for the control types.

The third test covers opening a settings file with no verb. It stores "exported" under a value named Kept and exports to a .win2pdfsettings file. Then it changes the value and calls DesktopModule.Main with only the file path. It answers the "Win2PDF Desktop - Import Settings" confirmation with OK and expects Main to return 0 and the value to be back to "exported". Each test wraps its work in Try/Finally so a failing assertion still leaves the registry clean for the next test.